The automated action type for analysis reports with machine translation is spelled `CreateAnalysisReportWithMt`. That casing does not match the form the type is moving to, `CreateAnalysisReportWithMT`. Every place that refers to this action type should use the new spelling so the project builds and the action keeps working the same way.

The factory in this file switches on `AutomatedActionTypes.CreateAnalysisReportWithMt` to build a `ClientCreateAnalysisReportWithMtAction`. The same member also appears in the list of supported action types, between `CreateAnalysisReport` and `PreTranslate`. The enum member is being renamed to `CreateAnalysisReportWithMT`, so both references here have to follow. If they don't, they no longer compile. Another file that switches on the same value needs the same edit, both where it builds `CreateAnalysisReportWithMtActionInfo` and where it picks the server or local form. A search through the whole project should catch any stragglers.

I am renaming only the enum member. The class names `ClientCreateAnalysisReportWithMtAction` and `CreateAnalysisReportWithMtSettings` keep their `Mt` casing, because renaming those is a separate and wider change. The behaviour, the list order and the mapping stay the same. One thing still needs a look: whether the enum name is persisted anywhere as a string, such as in saved templates or JSON. If it is, old data spelled "WithMt" could stop parsing, and a test should check that existing stored values still deserialize to this action.